When an upload request is rejected after the multipart body has already been received, the files written to disk are never cleaned up and stay behind as orphans. This happens on a failed permission check, a missing input or no file supplied. Rejected uploads should leave no files behind.

This upload action reads the multipart content through a provider, so the files are already on disk before validation runs. After that it resolves the input, either by ActivityInputId or by Activity plus InputName, checks the run permission, reads the size and type limits, and throws an ApiException with BadRequest ("File must be provided") when files.Count is zero. Any of these throws escapes with the saved files still in place. Only the deferred lambda that saves the files to the database seems to handle them later, and that lambda is never reached on a rejection.

I plan to wrap the whole validation block, from the ActivityInputId parse through the empty-files check, in a try with a bare catch. The catch calls provider.DeleteFiles() and then rethrows, so the caller gets the same exception and status code as now. Adding a cleanup call before each throw would miss exceptions raised by the database calls. A finally block would be wrong here, because on success the files have to survive until the returned lambda runs. I still need to check that DeleteFiles can cope with zero files or files that are already gone. A test should send a rejected upload, for example one without permission, and assert that the error response is unchanged and that no files are left in the upload location.